The logger setup configures the Sentry sink through a lambda whose parameter is called `item`, and the helper that attaches the iiko host tags also takes a parameter called `item`. The name suggests an element of a collection, but the value is the sink's options object. That makes the configuration harder to read and easy to misread when someone next adjusts breadcrumb levels or tags. Rename it so both places plainly say they are working with Sentry options. Behaviour must stay exactly as it is: the same settings, the same tags, the same event and breadcrumb thresholds.

Right now the Serilog pipeline calls `.WriteTo.Sentry(...)` with a lambda over `item`. The lambda sets the DSN, turns on `SendDefaultPii`, uses `StackTraceMode.Enhanced`, caps breadcrumbs at 200, sets environment and release from `Consts`, uses Information as the breadcrumb minimum and Warning as the event minimum, and then hands the same object to `AddIikoTags`. That helper's parameter is typed `Sentry.Serilog.SentrySerilogOptions`, but it is also called `item`. It fills `DefaultTags` with terminal, terminals group and restaurant data, and each value may be null.

The problem is only the name. `item` reads like a loop variable or a list entry. Someone scanning `item.MinimumEventLevel` has to look back at the type to see what is being configured. `options` matches the parameter type and is the usual name for configuration callbacks, so I am using it in both the lambda and the helper signature. Keeping the two names the same also makes the handoff `AddIikoTags(options)` read naturally.

I thought about moving the whole lambda body into a named method, or putting the tag logic inline. Either would change the structure more than this needs, and the helper already separates concerns well. Renaming alone keeps the change small and easy to review.

There are no edge cases in behaviour. Both names are local: one is a lambda parameter and the other belongs to a private static method. Nothing outside this file can depend on them, so no other code has to change. I do need to rename every use inside each body, because a missed `item` in the lambda would no longer compile, and that makes an incomplete rename easy to spot. The existing comments stay valid as they are. That includes the comments on PII and tags, the note that Information and above become breadcrumbs while Warning and above become events, and the remark about needing `DepartmentId` for per-client filtering.

A test would confirm that nothing moved. The configured sink should still use the same DSN, release, environment, breadcrumb cap and both minimum levels. The default tag set should still hold the same eight keys, from `TerminalId` through `DepartmentId`, with null values allowed when the host lookups return nothing. In practice, a successful build plus the existing logging behaviour is probably enough for a pure rename like this.